Some of the Fruit code reads badly. The random slice-sound pick stores its result in a throwaway variable named `ret`. The move-step index in `moveComplete()` reuses that same vague name. A `FruitInfo` constructor parameter is misspelled as `fruitRotaion`. The start popup has a similar throwaway variable. These should read clearly, and behaviour must not change.

When a fruit is sliced, the code takes `(int)Random.Range(0, 3)` into a local `ret` and switches on it to pick one of three sound effects. The cast is redundant because the int overload already returns an int, and the local exists only to feed the switch. Switching on `Random.Range(0, 3)` directly reads better and keeps the 0–2 range the comment describes. In `moveComplete()`, `ret` holds `int.Parse(index)` and is compared with step constants such as `STEP_RIGHT`. I'll rename it to `step` rather than inline the parse, because the value names the movement step that just finished.

The `FruitInfo` constructor parameter `fruitRotaion` becomes `fruitRotation`, with the assignment to `this.rotation` updated to match. Positional callers are unaffected. Any call using named arguments would still need a look, though that is probably rare. `PopupStart.startPopup()` gets the same treatment, switching on `Random.Range(0,2)` directly. Nothing here changes behaviour, so the check is just that everything compiles and a slice still plays one of the three sounds.